The detail form has two separate save tests. One saves through the Save button after leaving the edited record. The other saves from the menu while a field on the first record is still being edited. Neither checks both cases in one save. I want one test that edits a record, moves to the next, types into a field there, and saves from the menu. It should confirm that both edits reach the data file and that the title loses its modified marker.

Today DetailForm_EditMarksTitleAndSaveWritesDataFile types "Zed" into Customer and presses btnRight, which should commit that edit, then the title shows "2/16 Order*". It then saves with btnSave and checks only row 0. DetailForm_SaveTakesTheFieldStillBeingEdited types "Alder Menu" on the first record and saves through menuSave without moving, expecting "1/16 Order". So the uncommitted-field path is tested only on the first record, with nothing else pending. The case I care about is a save that must write an edit already committed on one record and also pick up an edit still in progress on another.

I am folding the second test into the first and renaming it DetailForm_EditMarksTitleAndSaveWritesDataFileWithFieldStillBeingEdited. After the move to record 2, it types "Birch Menu" into Customer and saves through menuSave rather than btnSave. It asserts the title drops back to "2/16 Order", row 0 is still "Zed", and row 1 is "Birch Menu". That checks the save takes the field being edited on the current record without losing the earlier change. The test reuses the existing Detail, Type, Ui.Menu and Saved helpers, so no production code changes.